Deleting an item from a corrective report leaves the list of rows to save wrong. One surviving row loses its "changed" mark, so its edits, including its new row number, are not saved. The list can also still count the deleted row. Separately, any error raised while pressing a button on this form is silently swallowed, so the user gets no message, and a failed save can leave the form's state as if it succeeded. After a delete, every remaining row should be saved. Errors should be shown, and a failed save in update mode should stay in update mode, as it does when the check fails.

The delete routine clears `callaza_FDOH_alRowsChanged` and fills it with 1 up to the matrix's `RowCount`, because row numbers shift after a delete. It reads that count before calling `CALLAZA_m_RefreshTOH` and `CALLAZA_m_RefreshMOH`, so the matrix probably still includes the deleted row and the list gets one index too many. Back in the item-pressed handler, the caller then removes `callaza_i_iRowOH` from the rebuilt list. After the shift, that index belongs to a surviving row, or to the row that follows, so a real row is dropped from saving.

I will refresh the table and the matrix first, then rebuild the list from the refreshed `RowCount`, and finally set `callaza_i_iRowOH` to 0. The caller's `Contains` check then finds nothing and removes nothing. I prefer this to deleting the caller's removal step, because it keeps the delete routine responsible for leaving a consistent state, and no valid row index can be 0. I will update the caller's comment to match. Edge case: deleting the last remaining row gives an empty list, which is fine.

The handler's bare `catch { }` hides every failure. I will catch the exception and show its message with `MessageBox`. When item "1" is pressed in `fm_UPDATE_MODE`, I will set `callaza_i_sPriznak` to "U", the same as a failed check does, so the form stays in update mode. A test should delete a middle row, then check that every remaining row is marked changed with no extra index. It should also force an exception during a save in update mode and confirm that the message appears and the flag is "U".